On the way to her last waypoint, Jean does not wait for the player. She only holds still in stage 7 while she is ahead of the player on x, but in stage 7 that condition is never set, so she walks off alone. She should wait until the player catches up.

In JeanBehaviour3, stayBehind is set to true only in stages 6, 8 and 9, and only when Jean's x position is greater than the player's. The accompanying comment says stage 7 is the only stage that reads the flag, to hold her still until the player catches up. So the one stage that uses the flag is the one stage that never sets it. That is why she ignores the player on the final leg. The fix is to add stage 7 to the stages that set the flag. I am not adding a separate check inside the stage 7 movement, because the flag already carries that meaning. The comment needs to say "stages 6 to 9".

The test continues the existing scenario. It puts her in stage 7 at x 19, with the player behind her at 18.5 and offset on z. After a second of simulation she should still be at 19. It then moves the player past her to x 20. After another second she should have moved beyond 19.2. No exceptions should be logged.